An IconPanel cannot be set up from code the way the example form needs. Creating a panel should give a ready WindowsXP-style panel with its expand/collapse items, tooltip and empty item collection. Adding or removing items after setup should make the panel lay out again instead of keeping a stale arrangement. Code should also be able to expand a collapsed panel or collapse an expanded one, with the same result as clicking the expand/collapse item. This must also work when the expand or collapse rate is zero, where today the animation path cannot run.

The property-change switch in IconPanel already groups BorderMarginProperty, ItemSpacingProperty, ImageSizeProperty and BorderStyleProperty under one shared handler. That handler probably marks the layout dirty. ItemsProperty is not in that group, so replacing or changing the items does not go through it. I add ItemsProperty to the group so an item change is handled the same way as a spacing or margin change. Then the example's sequence of BeginInit, adding items and EndInit leaves a correct layout.

The panel also needs a parameterless constructor that builds everything else depends on. That means the activeItems and Items collections, the ColorMatrix and ImageAttributes used for fading, and a HoverBalloon owned by this.components, with its title and tooltip text taken from TooltipTitle and TooltipText. It also creates the three expand/collapse items (WindowsXP, Longhorn, custom), each with its Click wired to ExpandCollapseItem_Click. The constructor then calls OnOrientationChange, sets the double-buffered user-paint styles and sets isLayoutDirty to true. The order matters: Items must exist before anything reacts to a property change, and InitializeComponent must run first so components is there for the balloon. XPItemBase gets a matching constructor and a virtual UpdateLayout method in the same spirit.

For toggling from code, I follow the existing state machine rather than setting the size directly. A collapsed panel saves Bounds in lastRect and goes to Expanding. An expanded panel goes to Collapsing. A panel that is mid-animation is left alone. If the relevant ExpandRate or CollapseRate is above zero, StartAnimation runs as usual. A rate of zero cannot drive the timer, because a Timer refuses an Interval of 0. In that case I set animationSizeAdjustment to int.MaxValue along the panel's axis and Opacity to 1, then call animationTimer_Tick directly until IsActive is false. This reuses the tick's own logic for finishing the animation. I still need to check that the tick clamps to the target size and cannot overflow with that adjustment, and that it always leaves the active state so the loop ends.

Tests should cover these cases. A new panel has a tooltip, empty items and working expand/collapse clicks. Adding items relayouts the panel. Toggling with a zero rate finishes at once at the final size, and collapsing afterwards restores lastRect. A toggle during an animation does nothing.